The tests that check which runner the scheduler picks for each stored task cover the capture-process, workstation-monitor, Unity and DICOM tasks. They do not cover platter management. That leaves the platter management tasks without protection. These are the analysis, incomplete commit and delete, platter deletion, disk-group migration, conversion migration, S3 disk-group analysis, and the S3 upload cache system task. If one of them were routed to the wrong runner, or to none, nothing would fail. The tests should also pin down that each of these task types resolves to its own platter management runner.

The test class resolves a runner with SchedulerTaskMetaController.GetSchedulerTaskMetaForTaskType. It then asserts the full type name of the meta object that comes back. There are two theories. EachSystemTaskIsRunByItsOwnRunner takes a system task name and turns it into a stored task type through StoredTaskType. It then checks the meta against an expected name, such as the RemoveOrphaned* capture-process metas and WorkstationMonitorTaskMeta. TheApplicationsTasksAreRunByTheirOwnRunners takes SchedulerTaskType values directly, such as AdvancedAdmin, CaptureProcessSchedulerTask and DICOMThumbnail. The class summary says the scheduler runs system tasks and the tasks an administrator stores for the applications. It does not mention platter management at all.

The gap is coverage, not behaviour. The platter management process runners probably live in Meldanix.Core.PlatterManagementProcesses.Scheduler, but no theory row asks the controller about them. A mistake in FindSchedulableTask or in the lookup table could send a platter task to another meta or fail to resolve it, and the suite would stay green. I want one row per task type, each naming the exact meta type I expect.

I will extend the existing theories rather than write a separate platter-specific test class. The InlineData pattern already expresses "this task type maps to this meta", so adding rows keeps the mapping table in one place. Each new row becomes its own failing case in the runner output. PMS3UploadCacheProcessing is the name a scheduler service stores as a system task, so it belongs with the system tasks and goes through StoredTaskType like the other names there. Its expected meta is S3UploadCacheTaskMeta. The administrator-stored ones belong in the second theory and map as follows. PlatterAnalysisTask goes to AnalysisTaskMeta. PlatterIncompleteCommitTask goes to IncompleteCommitTaskMeta and PlatterIncompleteDeleteTask to IncompleteDeleteTaskMeta. PlatterDeletionTask goes to PlatterDeletionTaskMeta. DGMigrationTask goes to DiskGroupMigrationTaskMeta, ConversionDGMigrationTask to ConversionDGMigrationTaskMeta, and S3DGAnalysisTask to S3DGAnalysisTaskMeta. I also update the summary so it says these tasks are stored for platter management too.

Some expected names do not follow the enum names. DGMigrationTask maps to DiskGroupMigrationTaskMeta, and PlatterAnalysisTask maps to plain AnalysisTaskMeta. Each of these still needs checking against the real class names and namespace before I commit the strings, because a typo would produce a failure that looks like a routing bug. I also need to confirm that the system-task string is exactly "PMS3UploadCacheProcessing" and that StoredTaskType can parse it. I should check that each SchedulerTaskType member exists in the enum. If the test project does not already reference the platter management assembly, the controller may not be able to find these metas when the tests run. That reference still needs a look.

Asserting full type names, and not just non-null results, is what pins down that each type resolves to its own runner. These rows should fail in two cases: if two platter task types ever share a meta, or if one falls back to a generic runner. No production code should need to change. If a row fails, that is a real routing defect and I should look into it separately.